Tapping the tutorial's "next" button skips a page, and tapping the Facebook or Google+ share buttons opens the share dialog or share page twice. Each of these buttons should act exactly once per tap.

The input handler is probably InputController's OnPress, which NGUI calls twice per tap: once with isDown true when the finger goes down and once with it false on release. Most of the branches in the handler already check the press state. The tut_next, share_fb and share_g branches do not, so main.NextTutorial(), FacebookSNS.Instance().PostStoryWithFeedDialog(...) and Application.OpenURL(...) each run on both calls. I want them to act on the press only, which matches how the other buttons here already seem to behave. Switching to OnClick would be another route, but it would split one handler's logic across two callbacks for no gain. The CloseChallenge branch near these three still needs a look to see whether it has the same problem.

A test should send a press and then a release, as the Tap helper does, to the tutorial-next button. It should then check that the tutorial advanced by exactly one step. A release on its own should do nothing. The share branches call external SNS and URL code, so they are harder to test, but the same press-only rule applies to them.